In the weak event subscription helpers, the lambda gives the resolved subscriber the cryptic local name `s1`, right next to the event sender `s`. The two are easy to confuse. The local should get a name that says what it holds, so the handler reads clearly and is harder to misuse.

Both weak-handler overloads build a handler through `converter`. The lambda gets a sender `s` and args `e`. It reads `subs_weak_ref.Target`, casts it to `S`, and if the subscriber is still alive it calls `action` with it. Otherwise it calls `remove(handler)` and sets `handler` to null. The local holding the cast target is called `s1`. That is one character away from the sender parameter `s`, so a reader can easily mistake one for the other, or type the wrong one when editing and pass the sender to `action`. I'm renaming it to `subscriber` in both places, since the two blocks are copies and should stay in sync.

This is purely a rename. The null check, the call to `action`, and the unsubscribe path stay the same, and so does the behaviour. No tests should need changing. Existing tests of weak subscription and of auto-removal after the subscriber is collected should still pass as they are.